The creature laser's timing and scroll values are written as bare numbers inside the update and draw code: the 0.05 per-frame growth of the length lerp, the 0.66 per-frame width shrink after firing stops, and the two scroll rates, both 4. The method also has opaque locals such as `num`, `zero` and `zero2`. That makes the laser hard to read and hard to tune. I want these values to come from the laser's named settings and the locals to have clear names. In-game behaviour must not change.

Today, while firing is allowed, `mLaserLerp` grows by `elapsedFrames * 0.05f` and the width snaps to `mWeaponData.mWidth`. On release the lerp drops to zero and `mWidth` shrinks by `elapsedFrames * 0.66f`. Both values are then clamped. In the draw path, `scrollRate` is a lerp between 4 and 4, so it is constant. The end point is built from a zero vector copied into `zero2`, offset on X by a length that starts at 0.01 rather than 0. That vector is rotated and added to `muzzlePos`. None of this is wrong. It is only unreadable, and tuning it means hunting for literals.

I plan to point these spots at named values on `THCreatureLaser`: the acceleration, the deceleration (its name is spelled `DEELERATION`, which I'll keep as it is), and separate start and end scroll rates. I'll check that these values exist and equal 0.05, 0.66, 4 and 4. Otherwise the feel of the laser shifts. I'm keeping the lerp for the scroll rate, not collapsing it to one value, because a named start and end lets someone make the rate vary with the lerp later. The 0.01 floor stays a local constant, now called `minLength`. The pointless copy from `zero` into `zero2` becomes a single `laserOffset` vector. The end position is computed the same way.

The clamps and the zero-lerp branch, which draws at full length with no impact, are untouched. A test should pin the behaviour on both sides of the change. Starting from zero, the lerp should reach 1 after about 20 frames of firing. After release, the width should fall by the deceleration each frame and never go below zero. The laser's end point should equal `muzzlePos` plus the rotated length, at full length when the lerp is zero and 0.01 when the lerp is only just above zero.